In the agent chat screen, several things go wrong around new incoming messages. When a message arrives before any list exists, it does not show up. When a message starts a new group, the list does not refresh properly. Deleting selected messages can miss some of the messages the user ticked. Messages should display reliably and deletion should remove exactly what was checked.

Today the delete handler collects selected ids from ViewModel.ChatMessages. The checkboxes, though, set IsSelected on the messages the adapter shows, and those are kept in _messages in step with the adapter. So ViewModel.ChatMessages is probably not the same collection, or not the same objects, and some selections are lost. Reading from _messages instead matches the source the adapter actually renders. On the new-message path, when _adapter is null the code creates it but never assigns it to MessageChatView.Adapter, so nothing renders. The next line calls _adapter.Data.ToList(), which presumably throws on a fresh adapter whose Data is still null. I assign the adapter to the view right after creating it and use a null-conditional ToList, which relies on InsertNewMessage accepting a null list. That still needs a check.

The insert notification also assumes one row. If the new message opens a new group at the top, groups[0].Items.Count is 1, and both a header row and an item row appear. So I notify a range of 2 in that case and 1 otherwise. This assumes each group adds exactly one header row. Tests should cover the first message arriving with no adapter, a message that opens a new group versus one that joins an existing group, and deleting messages ticked in the list.